The FlexRay configuration manager sources carry using directives for namespaces they no longer use, such as the KMatrixImporter interfaces and the BusDataAccessSupporterBase common interfaces. These leftovers add noise, produce compiler and analyzer warnings, and suggest dependencies that do not exist. The source files should import only the namespaces they actually use.

This file imports torneTec.FlexRayMM.KMatrixImporter.Interfaces and torneTec.Bus.Common.BusDataAccessSupporterBase.Interfaces.Common. As far as I can tell, nothing in it resolves a type through either namespace anymore, probably because earlier refactoring moved that usage elsewhere. The same leftovers appear across the project, so I am cleaning them up file by file rather than only here. I drop just these two directives and keep the rest, including ProjectManager.Interfaces and System.Collections, since they may still back real references.

Two cases need care. An import can look unused when it actually supplies an extension method or a type named only in an attribute. Also, some files reach the Common namespace through an alias such as Data, and those stay as they are. The real check is that the project builds with no new errors and that the unused-import warnings go away. Nothing changes at runtime, so no new behaviour test is needed. The existing tests should still pass.